The option menu sets and compares the game's screen and game states with bare integers like 2, 3 and 10, which makes its closing and help-page logic hard to read and easy to get wrong. It should express these states by name so the intent is clear.

When the option menu closes, it hides itself and checks whether Main's Screen_State equals 2. If it does, it sets Game_State to 3; otherwise it sets it to 2. Open_Help_page sets Game_State to 10. Nothing in these lines says what 2, 3 or 10 mean. The same number 2 is also read as a screen state in one place and written as a game state in another. That is exactly the kind of thing that breaks silently if the numbering ever changes.

My plan is to use the named values in config.GAME_STATE instead: SCREEN_INGAME, STATE_INGAME, STATE_LOBBY and STATE_HELP. I still need to confirm that each name has the same value as the literal it replaces, so that behaviour does not change. I also need to confirm that Screen_State and Game_State accept these values without a cast. Other literal state uses probably exist elsewhere and may deserve the same treatment, but only this file changes now. A check should confirm that closing from in-game still returns to the in-game state, closing from any other screen gives the lobby state, and opening help sets the help state.